When the server reports bad faces, it always sends the count but decides separately whether to send the index array. The client reads the array only when the count is positive, so the two sides can disagree and the pipe stream gets out of step. The array should be sent exactly when the client expects it.

Right now the server always writes nBadFaceIndx. It then writes badFaces through Pipe.WriteArray under its own test, which checks that badFaces is non-null and has a positive Length, and never looks at the count. The client decides from the count alone. If the count is positive but badFaces is null or empty, the client waits for an array that never arrives. If the count is zero but badFaces has entries, stray bytes sit ahead of whatever the client reads next. Either way the framing breaks. I am moving the WriteArray call inside the existing nBadFaceIndx > 0 branch, next to the console message. The count then becomes the single thing both sides check, and I update the comment to say so.

One case is left. If the count is positive while badFaces is null, WriteArray now receives null, so I still need to check how it handles that, and whether the count can ever differ from the array length. Other handlers get similar framing fixes: the filename reads now take exactly 4 bytes for the length and then len bytes. A test should cover a positive count followed by a matching array, and a zero count with nothing after it. It should also confirm that the next read on the pipe still lines up.